The generated attribute lists for the DevType0 download date, download time, ECG enabled and ECG brightness control elements, and the ECG and parent elements that hold them, use usage values that do not match the names the rest of the import/export schema code uses. They also mark the four xmlns prefix declarations as required, while sibling attribute lists treat them as optional. Please align this file with the rest of the schema family. The namespace declarations should be optional, the Value attribute and the single child elements should stay required, and the project should build against one consistent set of usage names.

Each attribute list constructor in this file creates four XmlAttribNamespaceString instances for the ralronia_ImExport, ns1, n141 and aui prefixes and one Value attribute. The Value attribute is XmlAttribDateTime for the date, XmlAttribString typed as xs:time for the time, and the n141 BinaryInformationValue enum attribute for the two ECG leaves. Every one of these passes XmlElementUsage.Required. The element constructors for the ECG container and its parent build their child lists, such as n141_DevType0EcgEnabledTypeList and n141_DevType0DownloadTimeTypeList, also with XmlElementUsage.Required and a bound of 1, 1.

The other attribute lists in this schema family use the xuOptional spelling for the same four xmlns declarations. Some of them are being moved there from a lowercase optional member. So the usage enum is probably spelled with the xu prefix, and the bare Required and optional names here no longer line up with it. There is a second inconsistency. The comment in the date list constructor says the four prefixes must be identical across all attribute lists so the written document uses one set. Yet these lists declare them required while the sibling lists declare them optional. The DevType8 download time list carries a doc comment calling its declarations required, and that list is being brought to optional as well.

I will switch the four namespace declarations in all four attribute lists to xuOptional. The Value attributes and every child list in both element constructors will use xuRequired. This keeps the required-ness of the actual data unchanged, and it matches the one-to-one child bounds that stay as they are. I considered keeping the declarations required and tightening the other lists to match. I chose the other direction because the sibling lists already treat the declarations as optional, and their comments explain that the declarations exist only so prefixes resolve when writing. Aliasing the old names inside the enum would hide the drift instead of fixing it, so every call site moves to the xu names.

The comment at the top of the date list currently says the declarations are "marked Required". It needs to say "optional" so it does not contradict the code. The comments that point to where the n141 prefix is declared by line number stay as they are. Making the declarations optional means a writer may skip them when nothing sets them. However, the Value schema type string "n141:BinaryInformationValue" still depends on the n141 prefix being resolvable somewhere in the document. Whether an ancestor reliably supplies that binding still needs a look at the writer. The ordering comments, value-first in the attribute list and enabled before brightness control, time before date before the ECG entry, are not affected.

Every other generated file that still uses Required or optional has to move to the xu names in the same pass, or the project will not build. The DevType8 list is one such file, and others probably exist. A project-wide search for the old member names should come back empty afterwards.

A test should construct each of the four attribute lists and assert that the four namespace attributes report optional usage and that Value reports required usage. It should also build the ECG and parent elements through both constructors and check that each child list is required with a minimum and maximum of one, registered in the documented order. Finally, a round-trip write and read of a download date or ECG element without explicitly set xmlns attributes should succeed without a missing-required-attribute complaint.